The spawning and game-start code in the Game class is hard to follow because of variable names that do not say what they hold. The counter that picks each bot's tank model is called `tmpDebug`. The count of lobby players who have not finished joining is called `lobbyPlayerLoaded`, which suggests the opposite of what it counts. The team-choice flag in the balancing logic is just `m_bool`. A spectator-camera lookup also carries a redundant cast. These should read clearly, with gameplay, team balancing and bot setup behaving exactly as they do now.

The Game class has three loops that build `BotDummy` objects: one for the red team and one for the blue team in the team mode, and one in the other branch that uses `dmSpawns` and `playersCount`. Each loop uses an integer named `tmpDebug` to index `botModelNames`. It starts at 0. When the dummy is the player, it is set to the index matching `Account.Instance.GetTankName()`. After each dummy it is incremented and wraps back to 0 once it exceeds 2. It has nothing to do with debugging. It is the model selector, so I'll call it `modelIndex` in all three places. Each declaration sits in its own branch, and the red loop and blue loop already reset it to 0 between them. Renaming it introduces no scope clash and leaves the cycling and the player override exactly as they are.

In the master-client check that sets `gameStart`, `lobbyPlayerLoaded` is incremented for every lobby player whose `joinedGame` is false. The game starts when that count is zero. The name reads as "players loaded", which inverts the meaning of the `== 0 // All loaded` test. `playersLoading` describes what is actually counted, and the condition then reads naturally.

The largest rename is `m_bool` in the team assignment and balancing block. Every use treats true as red. It selects `redSpawns` over `blueSpawns`, is passed straight into the `SetTeam` RPC, and is flipped with `!` at `balanceNum - 1` to switch sides. It is also compared against `GetTeam()`, whose true value maps to red in the same expressions. `assignRed` captures that. I'm keeping the existing `== true` and `== false` comparisons and the structure of the do/while conditions and ternaries. Rewriting them into bare boolean tests is tempting, but in this much nested logic a pure rename is easier to verify by reading, and it keeps the risk of changing behaviour at zero. `m_balance` and the other nearby names stay as they are, since they are not part of this cleanup.

The spectator camera branch calls `cameraObject.GetComponent<Camera>() as Camera`. The generic `GetComponent<Camera>()` already returns a `Camera`, so the `as` cast does nothing and I'll drop it. The Player class gets the same treatment alongside this. The loaded prefab object was named `i`, which forced the loop counters into `i2` and `j2`. Naming it `prefab` frees `i` and `j` for the loops. I need to make sure no other use of the old `i` in that method survives the rename, and that the new `i` counters don't collide with anything declared in an enclosing scope there. The compiler will catch either mistake, and that is the main thing to confirm.

Edge cases are about making sure nothing slips. Every reference has to move, including the ones inside the long `while(... ? ... : ...)` conditions and the RPC arguments that span several lines. A missed occurrence fails to compile rather than changing behaviour silently, because the old names will no longer exist. The wrap at `modelIndex > 2` stays as it is, and so does the player-match search over `botModelNames`.

Since no behaviour should change, testing means checking that nothing moved. Confirm the project compiles. In team mode, bots should still alternate through the same models and the player should still get their chosen tank. The deathmatch-style branch should behave the same way. As master client, the game should still start only once every lobby player has joined. Team balancing should still put players on the same sides and spawn points as before, including the side switch at the end of a balance cycle. Remote players' tanks in the Player setup should still receive their skins and layers.